Several headless UI test classes each keep their own private copies of the same helpers: clicking a control at its centre, typing into a text box, and polling until a condition holds. The copies have already drifted. One polls every 25 ms and fails with a bare "Timed out". Another polls every 20 ms and throws a timeout that names what it waited for. One click flushes pending UI jobs before it measures the control, and the others do not. I want one shared way to do these things, so that every view test behaves the same and a fix only has to be made once.

Today `RoundtableTests`, `StakeVaultViewTests`, `OfferViewTests` and `WalletSetupViewTests` each declare their own `Click`, and most also declare a wait loop and a `Type`. `Click` translates the target's centre into window coordinates, sends a left `MouseDown` and `MouseUp` there, then runs the dispatcher's jobs. `WaitUntil` loops on the condition with a 20 ms delay and a `RunJobs` each pass. After 10 seconds it throws a `TimeoutException` reading "Waited in vain for " plus a description. `OfferViewTests.Until` does the same job differently: it polls every 25 ms, takes a seconds argument that defaults to 10, and fails through `Assert.True` with only "Timed out".

The problem is duplication, and the copies have diverged because of it. The `Click` in `OfferViewTests` runs `RunJobs` before it reads `Bounds` and `TranslatePoint`, and the others do not. That matters when a control has only just become visible, for example an overlay opened by the previous click, and layout has not caught up yet. A test written against one copy can pass while the same steps written against another copy misclick.

I plan to add a single static helper class, `Eventually`, for the test project. It gets `True(condition, what)`, `Click(window, target)` and `Type(window, box, text)`, and each test class drops its private copies. The simpler alternative is to make one test class's helpers internal and have the others call them. That ties unrelated test classes to each other, and the name `Eventually.True` reads better at the call sites. The description stays as an optional second argument. `OfferViewTests` calls it without one, and the Roundtable and vault tests keep passing "the chat", "the lock" and so on, so their timeouts still say what never arrived. For `Click` I will flush jobs both before measuring and after the mouse-up, the way the offer version does now. The extra flush costs nothing and only removes a layout race.

One helper does not merge cleanly. The `Type` in `RoundtableTests` clears `box.Text` before sending `KeyTextInput`. The offer and setup versions only focus and type. Roundtable reuses the message box between sends ("first words", then "second words"), so it needs the clear. The offer and setup tests type into fresh boxes. I could add a clear flag to the shared `Type`, but that grows the shared surface for one class, so I will leave the Roundtable `Type` local. The Roundtable tests also keep their direct `Task.Delay(300)` and `RunJobs` inside the reopen loop, because that is a deliberate settle rather than a wait on a condition. The `KeyPressQwerty` Enter presses stay as they are as well.

Other test classes in the project probably have their own copies of these helpers too, and they still need a look so they can be moved over in the same pass. After that, unused `using` lines for `Stopwatch`, `Point` or `MouseButton` should be tidied away in each file that no longer needs them.

There is no new behaviour to cover in the app itself. What has to hold is that every rewritten test, including the entry burn, the whisper send, the cooldown, the denial and the leave flow, passes as before. A wait whose condition never becomes true should fail after about 10 seconds with the description in its message, and a click on a freshly shown overlay button should land on the button.